The test driver for Puzzlix can walk menus but cannot play a puzzle, so nothing covers the game itself. Starting a picture, joining as a player, beginning the round, moving tiles and reaching a solved board with its high-score message are all untested. Also, choosing a menu entry fails right away if the menu has not finished switching to its new items, which makes multi-step navigation flaky. I want tests to reliably reach any picture from the main menu and play an Easy board through to a real win using ordinary input.

Right now `Choose` takes `Array.IndexOf(Items, text)` and asserts it is non-negative before moving the selection. That only works when the menu already holds the new items. After pressing [A] on "Start Game" or a difficulty, the game probably swaps the menu contents a frame or more later. So a second `Choose` made right away can look at the old list and fail with "is not in the menu". The tests get around this with `WaitFor` before each choice. I'd rather build the wait into `Choose`: wait until the text is present, then look up its index. The explicit assertion goes. If the item never shows up, the failure should come from `WaitFor` giving up, which I should confirm it does.

The larger gap is gameplay. I need a few small reflection readers: the puzzle's `gameState`, and one board out of its `players` array. I also need one helper to open a puzzle, doing "Start Game", the difficulty, then "Puzzle N", and waiting for `State == 1` with a non-null `Puzzle`. Another helper joins with [A], waits for `playerCount` to reach 1, presses Return for [START], and waits for `gameState` 1. These only wrap sequences the tests would otherwise repeat.

Moving tiles needs the board's cursor. `SelectCell` presses Left/Right until `sX` matches, then Up/Down until `sY` matches. After each press it waits for the coordinate to change, so presses don't get lost or doubled while the game polls input.

Winning is the hard part. The board starts shuffled, so no fixed key sequence works. I could write the solved layout straight into the board by reflection. That would skip the move logic and the win detection I want to exercise. So the driver works out a solution and plays it through real input. First it reads the layout. Each cell's `sections` rectangle is matched against `originalSections` to recover which original piece sits there. The hole cell at `pX`,`pY` is then overwritten with the last piece's letter, since that piece is the one left out. Next a breadth-first search over layout strings finds the shortest path to the identity ordering. Up and down neighbours are bounded by `t < 0 || t >= n*n`. Left and right neighbours are guarded by the column, so the search never wraps across rows. Walking the parent map back from the goal gives the hole position after each move. That position is exactly the tile to select and press [A] on. After each press I wait until `pX`/`pY` reach that cell.

Breadth-first search only fits small boards. For a 3×3 board the state space is modest. Larger grids would blow up, so this should only be used on Easy, and I assume Easy is the smallest size. I should check that `subDivisions` there is small. It also assumes that the shuffled start is solvable and that pressing [A] on a tile beside the hole moves exactly one tile. `Dictionary.TryAdd` needs a recent enough runtime, so I'll check that the test project targets one. The new code needs `System.Collections.Generic`, and `Microsoft.Xna.Framework` for `Rectangle`.

A test built on this should open Easy picture 1, back out with [B] and land on the main menu with no puzzle. Then it reopens the picture, joins, toggles numbers and the original-picture view, and plays to a win. After that it checks that `gameState` reaches 3 and that the message reads "Player 1 has achieved a new high score. Press [A] to continue.". It also checks that the stored high score carries the player name and the elapsed time truncated to whole seconds, with the time above zero.